Calypso's hypnosis special action offers targets it cannot actually hypnotize, such as knights. The effect itself refuses them, but the targeting check does not. Targeting should match what the effect can affect, so players and the AI don't waste a turn on impossible targets.

The targeting check in ActionBuff only filters on `effect`: a non-damaging action returns ActionTargetCheckInfo.None when `effect.CanAffect` fails. Hypnosis now lives in `effect2.effect`, so that check never sees it. `CanTarget(knights.tile)` therefore says yes even though `hypnosis.CanAffect(knights)` is false. I'll add the same guard for `effect2`, null-checking `effect2` before reading its effect. It should still apply only when `damage.maxValue <= 0`, so damaging buffs can still hit targets the buff won't stick to. I'd rather not special-case Calypso, because any action that carries its effect in the second slot has the same gap.

The Calypso test must now read hypnosis from `effect2.effect`. It should also assert that `CanTarget` rejects the knights' tile. The AI arena test in this file fields Ogres alongside peasants. I'll add a stack of three Calypso to that enemy lineup so the AI gets to choose with hypnosis available. Its existing assertions probably still need a look once Calypso is in the fight.